Two problems with the component view model. First, when a user opens a settings file whose channel count differs from the device and declines the mismatch confirmation, the load stops but the app still reports and logs the file as opened, which is misleading. Declining should end the open quietly, with no success message and no error. Second, clicking Run, Stop or Save PID while another exchange is in progress appears to clear the busy state of the operation that is still running. That can allow overlapping device commands. A rejected PID command should leave the busy state untouched.

In the file-open flow, the method that fills components from the JSON array asks ConfirmChannelsMismatch when _allComponents.Length differs from jArray.Count. If the user declines, it simply returns. The caller cannot tell this apart from a finished load, so it goes on to AddLogWithMessageBox(Commands.FileOpened, filePath). I want the decline to unwind out of the open path, so I'll throw OperationCanceledException from the populate method. I'll catch it silently in the open handler, placed before the general catch (Exception ex), because that one would otherwise report it as a failure for filePath. I could return a bool instead, but the populate call is probably nested, and every level would need to check it. An exception is the simpler route. One edge case: the new catch also swallows any other cancellation raised in that try block, which is probably acceptable for a user-driven open. I should still check what else in that block can throw it.

In RunPIDAsync, StopPIDAsync and SavePIDAsync, the lock that checks CanExecuteRunPID, CanExecuteStopPID or CanExecuteSavePID and then sets IsCommunicating sits inside the try. When the check fails and the method returns, the cleanup after the try still runs. That cleanup is probably a finally that sets IsCommunicating back to false, which would clear a flag owned by another operation still in flight. Moving the lock block in front of the try means the cleanup only runs for a call that actually claimed the flag. The device calls and UpdatePIDRunStateAsync stay inside the try.

Tests should check two things. A declined mismatch shows neither the opened message nor an error. A PID command rejected while IsCommunicating is true leaves it true.